When a neili stage has no sub-level, the shop tip reads like "内力达到XX0后…". The literal "0" placeholder leaks into player-facing text. The hint should show only the level name when there is no sub-level, and keep showing the sub-level when one exists.

In ShopDlg, the tip text comes from GetShopNextStage. It formats the "SHOPDLG_275" template with nextStage.level_name and nextStage.sub_level_name as-is. The config probably uses the string "0" to mean "no sub-level" for some stages. That sentinel then gets concatenated straight into the sentence. NeiliLevelUpTip has the same problem: it already treats sub_level_progress_name "0" as absent but not sub_level_name "0", so its display of the next stage needs the same guard.

I'll keep the template and its two placeholders unchanged. In the sub-level slot I'll pass an empty string when sub_level_name equals "0". That way translations of SHOPDLG_275 don't need a new key or a second variant. The check is an exact match on "0", so real names stay untouched. I'm assuming sub_level_name is never null, since Equals would throw on null; that assumption still needs a look in the config loader. A test should pin both a "0" stage, which should produce the level name alone, and a normal stage, which should produce the level name plus the sub-level.